The test that checks each DataQuery element's index, maxSize, type and name builds its comparison strings through a long chain of attribute concatenations that is hard to read and maintain. It should build the same strings in a form that is easy to read, while checking exactly the same expected values.

Right now the assertion turns each DataQuery into a string by joining the values of Attributes("index"), Attributes("maxSize"), Attributes("type") and Attributes("name") with spaces. It works, but the chain of Concat calls hides the simple intent of "index maxSize type name". Because Attributes returns a sequence, a missing attribute is also silently dropped, which yields a shortened string such as "-1 Decimal total" rather than a clear signal that maxSize was absent. I'd rather state the format directly.

I'll use an interpolated string built from Attribute(...).Value for each of the four names, in the same order and separated by single spaces. That reproduces the expected values "-1 0 Decimal total", "0 256 String customer" and "1 0 Int32 count" unchanged. The one behavioural difference is that a missing attribute now throws a null reference instead of quietly producing a shorter string. In a test that is acceptable and probably clearer. Nothing outside this assertion needs to change.